In the simple configuration wizard, there is no way to set the gateway's mobile network access point (APN). Users of SIM cards that need their own APN end up with a gateway that cannot connect. The simple flow should ask for these settings after the radio settings and before the wakeup settings. Separately, Next must not skip ahead when a commit has put a different step in the current position.

In simple mode, the step list goes from SimpleRadioSettingsViewModel straight to WakeupSettingsViewModel, so there is no point where APN settings are chosen. I'll insert the new APN step between those two so the order follows the radio setup. The supporting pieces are the provider-list classes, the APNSettingsMode choice and the universal SIM settings read from app settings. The using for the Interfaces namespace is probably no longer needed in this file. That needs a build check.

The step list is now longer, and commits may rebuild or swap steps. That makes a weakness in NextAsync more visible. Today it records only baseIndex before the commit. After the commit it advances whenever CurrentStep sits at the same index. If the commit replaces the current step with a different one at that same position, for example by rebuilding Steps on a mode change, the wizard would step past a step the user has not seen. I'll also capture baseStep and require CurrentStep to still be that same instance. Comparing the index alone can't tell the two cases apart, and comparing the instance alone would miss a move within the list, so I keep both checks. The existing return when baseIndex is -1 stays. A test should pin two cases: a commit that swaps in a new step at the same index does not advance, and an ordinary successful commit moves to index + 1.